While the image settings form is closing, the periodic timer that applies pending camera and lens settings can still fire. It may push settings to the camera in the middle of closing or on cancel, and it then restarts itself on a form that is going away. Once closing begins, no further automatic saves should happen and the timer should stay stopped. The B130 image settings form has the same problem and should behave the same way.

The FormClosing handler calls UpdateImageSettingsTimer.Stop(). That is not enough on its own. The timer is a System.Timers.Timer, so its elapsed handler probably runs on a pool thread and may already be running when Stop is called. That handler stops the timer and checks ValuesChanged, calling OnSaveSettingsNeeded if it is set. It then checks LensValuesChanged and calls LensControlChanged. Its finally block always restarts the timer. A tick that is in flight during closing can therefore save settings after the user chose Cancel, and it can bring the timer back to life after FormClosing stopped it.

I will add a closing field and set it first thing in FormClosing, before the Stop call. The tick will skip both save paths when the field is set, and the finally block will restart the timer only when it is not. Unsubscribing the handler or disposing the timer would not stop a tick that is already running, so a flag the handler checks itself is simpler. B130ImageSettingsForm needs the identical guard. A test should check that a tick arriving after FormClosing starts neither saves nor restarts the timer.